The agent-procedure listener no longer builds against the current shared types. It still refers to the old name of the "continue regardless" step prerequisite, and to the old name of the XML element type that the message context hands back. It also has stale namespace imports that make `ServerTools` and `User` ambiguous. The listener should compile again with exactly the same runtime behaviour. After a step finishes, the next step should still start when its prerequisite is "no wait" or "wait complete", or "wait success" when the step succeeded. Otherwise the procedure should still fail with a console alert.

When a step finishes, the next-step logic reads `Procedure.Template.Steps[Procedure.CurrentStep + 1]` and decides whether to carry on. It carries on when `next.Prereq` is `AgentStepPrereq.WaitAny` or `WaitComplete`, or when it is `WaitSuccess` and `CurrentStepState` is `Success`. Anything else fails the procedure. The enum no longer has `WaitAny`. The sibling listener spells the member `NoWait` in its start-up loop (it used to be `Nowait`), and its comment says "Nowait and WaitComplete always continue". So `NoWait` is the member that keeps the intended meaning. I rename it in both the condition and the comment, and I keep the `&&`/`||` grouping exactly as it is, so `WaitSuccess` still needs a successful previous step.

The two local helpers, `AddAgentCommandStep` and `AddTargetProcess`, are typed on `XmlUlmContext.XmlMessage`. The value they pass around, `message1`, probably now comes back from the context as `XmlUlmContext.XmlItem`, so both signatures take that type. I still need to check every caller in `BuildStepMessage` and confirm the node is used in the same way.

For the imports, I drop `BravaTia.Server.Logic.Agent` and `BravaTia.Shared.Software`. They appear unused here, and they probably bring in competing `ServerTools` or `User` types. I add file-level aliases that point `ServerTools` at `BravaTia.Server.Utils.ServerTools` and `User` at `BravaTia.Server.DAL.Domain.User`. Some of the other changed files use the same aliases. That is less noisy than fully qualifying every use, and it keeps the fix in the header. Other files need matching work: renaming the `extInfo:` named argument to `extensionInfo:`, switching the mail imports to the `SeltaNo.Shared.Mail` namespaces, and casting the error code to `int` in one place. A clean build is the first check. Beyond that, a test should take a two-step procedure through each prerequisite and pin down what happens after success and failure of the first step, so a mix-up between members is caught.